Every call that opens or closes a window has to cast the window identifier to an integer first, as in `(int)WindowID.WindowID_TwiceNotarize`. The cast is noise at dozens of call sites across the mine-war, gift, PvP, puzzle and alliance code. It also means the window API cannot tell a real window identifier from any other integer. Callers should be able to pass the `WindowID` value itself to both showing and hiding a window. Each call must still open or close the same window, with the same parameters and the same callbacks as today.

Today this file reaches `WindowManager` in several places: the alliance confirmation helper that opens `Window_AllianceTwiceNotarize`, the branch for error codes 101 and 102, and the general mine error dialog. Every one of them writes `(int)WindowID.X`. The OK and close callbacks in those dialogs do the same when hiding `WindowID_TwiceNotarize` and `Window_Minewar_Operate`. The cast exists only because the manager's entry points take an `int`, so each caller converts the enum by hand before handing it over.

That is the real cause. The API speaks in integers while every caller thinks in `WindowID`. The cast is repetitive, and it hides mistakes: any integer compiles, so a wrong or stale value passes without complaint. I want `WindowManager.ShowWindow` and `WindowManager.HideWindow` to accept `WindowID` directly, and the call sites to stop casting. This file is one of many call sites. The gift flow, the tournament 502 handler, the PvP re-roll dialogs and the puzzle reward code have the same pattern, so all of them change together.

I could leave the casts and add a small helper per file, or wrap the manager in an extension. That would still leave two ways to name a window and would not fix the integer-typed API underneath. Making the manager itself take the enum is the smallest change that lets the compiler check identifiers, and it keeps call sites almost identical. If an `int` overload stays next to the enum one, overload resolution stays clear. A `WindowID` argument does not implicitly convert to `int`, so enum calls bind to the enum version. I still need to check how the manager maps the enum onto its internal keys. The mapping must resolve to exactly the window the integer value resolved to before.

There are a few edge cases. Some callers pass more than the ID and parameter object, such as `ShowWindow(WindowID.WindowID_TwiceNotarize, one, null, -1, AlignType.Center)`. The enum-taking form has to keep the same trailing parameters, their order and their defaults. Calls with only an ID, like `ShowWindow(WindowID.Window_BossAscendGift)`, rely on optional parameters and must still compile. In this file the `ShowWindow` calls pass a trailing `null`, and that has to bind the same way. The hide calls inside lambdas matter most. Show and hide must agree on the key, or a dialog opened by enum could fail to close, or close the wrong window.

I am deliberately not touching behaviour here. The notification strings, the `RequestMineInfo` call after a mine is deleted, and which texts are picked per error code all stay as they are. Any remaining `(int)WindowID` casts elsewhere in the project, in files I am not editing right now, still need a search. They either get converted or must keep compiling against whatever integer entry point remains.

For tests, the main guarantee is that the project builds with no ambiguous-call errors. Beyond that, a test should pin down that showing and then hiding a window by `WindowID` leaves it closed, with the same identity as before. In this file that means triggering error code 101 or 102, pressing OK or close, and checking that both the confirmation dialog and `Window_Minewar_Operate` close. The same goes for the general error path, and for the overloads that pass alignment and layer arguments.